Reading a legend shape's canvas size is unreliable. An R command is only found when it comes first on the line and is followed by a space. A line that is only "R60,30", or an R after another command, or an R on a line ended by "\r\n", falls back to the default size. Decimals like "40.5" fail under comma-decimal cultures. Bezier curves also draw extra segments to the origin. Legend symbols should size and draw correctly.

The canvas-size loop walks the formula and, at parenthesis depth zero, treats a space as the end of a command. If the collected strCmd starts with 'R', it parses the size and returns. Three things go wrong. strCmd is never cleared after a non-R command, so in "G5,5 R40,20" it keeps growing from "G5,5" and its first character stays 'G'. The last command is never checked, because no space follows it, so "R60,30" alone is missed. Carriage returns and line feeds are appended to the command instead of ending it. I will clear strCmd at every separator, treat '\r' and '\n' as separators like a space, and append one space to realFormula so the last command ends the same way as the rest. Spaces inside parentheses must still stay part of one command.

The number parser calls float.Parse(p) with the current culture. Under de-DE, "40.5" does not read as 40.5. The shape syntax uses a comma between parameters, so numbers must always be read with InvariantCulture. The formula interpreters get the same fix.

In DrawBezier, the points array always has 20 slots and is passed whole to DrawBeziers. Unused slots stay at (0,0), so the curve runs on to the origin. I will trim the array to iPoint, the number of points actually read, before drawing. The iPos >= 3 guard stays as it is.

Tests should cover "G5,5 R40,20 S3,3", a bare "R60,30", "R80,40\r\nS3,3", and "R40.5,20" under de-DE, restoring the thread culture afterwards. A four-point horizontal bezier should paint its middle pixel.